The Quagmire dialog can list tip locations, but nothing actually solves a Quagmire from the chosen tip. The location list is also wrong for periodic ciphers: it demands that the whole tip repeat its letters exactly as the cipher does. In a Quagmire, only letters in the same period column share an alphabet, so true positions get dropped. I want types 1 to 4 solved from the chosen tip, using the keywords the user types or a dictionary search for any that are missing. The best plaintext should be published with its plain keyword, cipher keyword and indicator.

Today the tip-location routine slides the tip along the cipher. At each start it compares the repeat pattern of the whole tip with the repeat pattern of the cipher substring. That test is only valid for a single alphabet. In a Quagmire with period n, the same plain letter in two different columns gives two different cipher letters, and two different plain letters can collide. A correct position is therefore rejected whenever the tip repeats a letter across columns. I'll read the period from cmbQuagmirePeriod and split both the tip and the candidate substring into n columns (indices j, j+n, …). A start is accepted only when every column's pattern matches. When the period exceeds the tip length, the columns hold one letter or none and match trivially, which is the honest answer. The comparison calls Quagmire.getPattern, so I'll give this class a private static version with a clear contract: "LETTER" gives "ABCCBD" and "" gives "".

The real gap is the solver. I'll write solveQuagmire to take the type, the period, the 1-based tip location and the typed keywords. Type 1 keys the plain alphabet, type 2 keys the cipher alphabet, type 3 keys both with one word, and type 4 keys each alphabet with its own word. The input is split on spaces, commas, colons, dashes and slashes. For types 2 and 3, the first word is moved to the cipher side. For type 4, the plain keyword comes first, so ",GARDEN" fixes the cipher keyword and leaves the plain one to the dictionary.

I could write a separate decryption for each type, but it's simpler to reduce every type to one shape. The existing decrypt routine can rewrite the cipher letters as their positions in the cipher alphabet, mapped onto the straight alphabet. After that, every case is a keyed plain alphabet over a straight one. That is exactly what getOffsetAlignments, decryptUserKeywords and decryptDictionary already handle, so the solver only loops cipher keywords outside and plain keywords inside. Type 3 uses the outer word for the inner loop, and an empty keyword stands for the straight alphabet. Missing keywords come from the NonPat and Patt dictionary files between the configured minimum and maximum lengths. Files that don't exist are skipped.

While reusing decrypt, I'll make it read cipher[num] directly. At present it reaches the cipher through an offset computed by subtracting the plain pointer from the cipher pointer. That only works because the two walk in step, and it is harder to follow now that decrypt runs on freshly allocated buffers.

Each candidate is scored with afms, and the best one is kept. The indicator for each column is the cipher-alphabet letter under plain A, shifted by that column's keyAlignment. Progress is reported every 200 candidates with Application.DoEvents, and the agop check allows a stop. The total shown is the product of the two lists, or just the cipher list for type 3, capped at int.MaxValue. Every buffer allocated with anpp has to be released with amfn at the end. If no dictionary file is found and no keyword is typed, the loops do nothing and nothing is published, which is better than publishing garbage.

A test should pin the pattern helper on "LETTER" and "". It should also pin tip locations on a periodic cipher, where a tip that repeats a letter across columns must still find its true start. Then it should solve a small type 4 message with both keywords typed and check the published plaintext, both keywords and the indicator. The same message should be solved again with ",GARDEN"-style input to confirm the plain keyword is found in the dictionary.